Tidy two small spots in the ScoreManager update logic. The Total assignment wraps its rounding expression in an extra set of parentheses, and the timer text calls ToString on a value that is already a string. Both are redundant noise. Behaviour must stay exactly the same.

When Hit_Body.Hit is set, the hit branch computes distanceAmount from BestDistance / 5f and scoreAmount from Score / 2. It then assigns Total as the rounded absolute value of their sum plus Total. That whole expression sits inside an outer pair of parentheses that does nothing. Further down, niceTime comes from string.Format, so it is already a string, and calling ToString on it before writing it to TimerText.text adds nothing.

I am only removing the outer parentheses and the ToString call. Nothing else changes. The comments about the rounding format, the display reading 60 after a minute rolls over, and the running Total are all still accurate because the logic is untouched. I am not fixing those quirks here, since this is a pure cleanup. No other code depends on these spots, so nothing else needs to change. A check only needs to confirm that Cash.text and TimerText.text show the same values as before for the same inputs.